The settings test reaches into the game's internals instead of playing it the way a user would. It boots the server by hand, drives the login and newbie flow through global event handlers, kills monsters directly, and opens each screen with SendMessage or component singletons. Because of that, it cannot show that the buttons a player sees actually lead to these screens. I want the test to reach the city like a real player and open settings, rating, help and probability through their on-screen buttons. It should check what those screens display, and it should also cover an empty suggestion sending nothing.

Today the test starts a ServerStub itself and boots with the static CityGame.Boot. It steps frames with its own Frames and FramesUntil helpers, which run EngineLoop.RunFrame and sleep between frames. To reach the city it calls StartBtnOnClick, EnterNewBieGuide, SubtractHP on every monster, LevelClearingGetRewards and CreateName. After that it opens screens by sending messages to MainUI, LotteryBoxUI and SettingUI. It reads accessor fields such as soundSlider, m_EvaluationInfo and m_itemWrapAssist rows. The help screen is reached only through a help button it registers itself on MainUI. So the test proves each screen works once it is opened, but not that a player can get to it.

The other test files are moving to a shared PlayerGame object. It is disposable, built with a data-prefix string, and offers ToCity(name), Run(commands...), Show() and WaitFor(predicate, description). PlayerHost.Find looks up objects by UI path. I'll use the same object here, so the whole boot-and-newbie preamble becomes one ToCity call. Dispose takes the place of the try/finally that stopped the server. I could keep the ComponentSingleton lookups and only swap the boot step, but that leaves the main problem in place. Driving everything with scripted clicks on real UI paths such as "UI Root/MenuMainUI/SettingBt" is what proves the buttons are wired up. It also matches the sibling tests.

The screens need their real callers. Settings opens from SettingBt, and its sound slider and soundEvent are found under "UI Root/MenuSetting". I'll store that path in a constant because it repeats often. Rating opens from MainUI's Evaluation button. I'll check it through Show()'s text dump, "path: text", and confirm the screen is gone afterwards by the absence of "screen UI Root/MenuShareInfo". Help should come from the world map's help button, under MapButton and m_helpButtonRoot/HelpButton(Clone). The first topic row should read "Pets", and clicking it should show "Pets fight at your side." Probability opens from ValueableBoxBtn and then the lottery box's HelpButton. Row 0 must appear with the potion's name, count and 50‰ chance, and row 1 must exist. I'll match each label with a trailing newline so a prefix such as "5" cannot falsely match "50".

Since every step now happens in one live session, I have to close each screen before moving to the next. Otherwise a leftover window could block the next click or muddy what Show() reports. That means Close on settings, BtnClose plus BackButton on help and the map, and BtnClose plus exitLotteryUI on the lottery box, each followed by waits so the transitions finish.

I'm adding one behaviour check: an empty suggestion must not reach the server. I'll read SettingsHandlers.Feedback.Count under its lock, click Submit with nothing typed, wait, and assert the count has not changed. A typed suggestion should still arrive, ending in ": " plus the text, and the input field should be cleared afterwards. For log-out, reaching the Login state is not enough. I'll wait until CityGame.InState(Login) is true and the login screen's server input exists, so the test ends on a screen a user can actually see.

The test should pin down four things. The sound switch flips its slider value and stores SettingSound as 0. A suggestion is sent only when something has been typed. The rating sets IsEvaluation and closes the share screen. The help and probability screens show the table contents through their real entry points. I'm also renaming the comment to say which caller opens each screen.